The setup program has accumulated small inconsistencies that make it harder to maintain. During legacy cleanup, the shortcut paths it deletes spell out the launcher names as literal text instead of following the display-name constants, so renaming the product would quietly stop old shortcuts from being removed. `Main` declares a local it never uses. Some type references are fully namespace-qualified for no reason, and one string is built from needless pieces. I want the code tidied so shortcut names track the configured names, with no change to what gets installed, cleaned up or shown.

Right now the cleanup routine builds four shortcut paths, on the desktop and under the Programs folder, from hard-coded strings: "L2 Agent Launcher.lnk" and "L2 Unmo Launcher.lnk". The folder parts already use `DisplayName` and `LegacyDisplayName`, but the file names repeat the text by hand. `LegacyDisplayName` is "L2 Unmo Launcher", so deriving the legacy link as `LegacyDisplayName + ".lnk"` gives exactly the same file. For the current name I still need to confirm that `DisplayName` is "L2 Agent Launcher". If it is, the four paths stay identical. If it is not, the cleanup starts targeting different files, and I have to decide on purpose which one is correct.

Deriving the names from the constants is better than keeping the literals and adding a comment. The folder segment and the file name are then bound to the same value, and a future rename cannot leave them out of step. I leave the user-facing title in `UpgradeWindow` alone. It is Spanish UI text that only happens to contain the product name, and it is not a lookup key.

The remaining edits are mechanical. `current` in `Main` is declared and never read, so it goes. `Tag` concatenates "." and "l2agent-" separately; I merge them into ".l2agent-", which produces the same string. I also drop redundant qualifications: `System.Text.StringBuilder`, `System.Reflection.Assembly` and `System.Windows.Forms.Control`. `Form` and `Label` are already used unqualified, so System.Windows.Forms is clearly imported. I still need to check that the file has using directives for System.Text and System.Reflection. Nothing else changes alongside this file, so if either directive is missing the build breaks and I have to add it. I also need to make sure no other `Control` or `Assembly` type is in scope that would make the short names ambiguous. I keep `System.Drawing.Icon` and `System.Drawing.Font` qualified as they are, to avoid touching more than needed.

To pin this down, a test should check that the cleanup's list of shortcut paths matches the exact file names existing installs create. At minimum, the legacy desktop and Programs entries must resolve to "L2 Unmo Launcher.lnk", and the current entries must match whatever the installer writes when it creates shortcuts. A quick check that `Tag` still returns ".l2agent-" + kind + "-" followed by a 32-character hex GUID guards the concatenation change.